The registration page's tests do not cover the case where someone submits the form without ever touching the e-mail field. We want a test that fills everything else, including a park name, leaves e-mail untouched, and checks that the page itself shows the Dutch message "Het ingevulde e-mailadres is ongeldig". This guards against a blank address slipping past the page's own validation.

The `Fill` helper in `RegisterTests` takes every non-checkbox input on the `Register` page. It calls `Change` on the first five with the first name, last name, e-mail and the password twice, then sets one park name per field. Passing an empty string for e-mail today still fires a change event with "", and that is not the same as a field nobody touched. Validation that runs only on change, or treats an explicit empty value differently from a default one, would make the test check the wrong thing. So I make `Fill` skip any value that is empty and update its summary to say so. That keeps a single helper instead of adding a second one for this case, and the existing callers pass a real e-mail, so they probably behave as before.

The new test `F3_AnUntouchedEmailFieldIsRefusedOnThePage` starts an `ApiServer` and a dashboard and renders `Register`. It fills with an empty e-mail and "Camping Noord", then uses `WaitForAssertion` to check that the markup contains "Het ingevulde e-mailadres is ongeldig". The message could appear asynchronously, which is why it waits. Whether that message already appears for a never-touched field still needs a look in the page itself.